The PN IRT controller code no longer builds against the current versions of the shared helpers it depends on. The printing helper call, the sync-domain boundary check and the frame-data sync-role test all rely on signatures and types that have since moved on. The code should compile again and keep the same behaviour: the same print data and additional sections, the same consistency messages for slaves outside the sync domain, and the same handling of frames that have a sync role.

Right now `DoGetPrintingData` is called with named arguments such as `printingPropertyAdapters:`, `additionalSections:` and `keepForeignFolders:`. The helper's parameter names have probably changed, which breaks the named call even though the order and meaning of the values stay the same. I'll pass the same six values by position. That matches the helper no matter what its parameters are now called. I still need to check that the order really is printData, adapters, dialog name, sections, foreign folders, assembly, because a positional call would quietly accept a swapped pair of lists.

`CheckSlavesOutsideOfTheBoundariesOfSyncDomain` in `DomainManagementUtility` probably returns a sequence now, not an `IList`. The local variable is only used in a `foreach`, so typing it as `IEnumerable<IConfigBase>` is enough and nothing needs an index or a count. I'll keep it that way instead of calling `ToList()`, so the result isn't copied for no reason. If the sequence is lazy, it is enumerated once here, which is fine.

The frame loop compares `frameData.IoSyncRole` with `PnIoSyncRole.None`. That enum no longer fits. The comparison now has to use `PnIrtSyncRole.None` cast to byte, which suggests `IoSyncRole` is probably byte-typed. The cast only keeps the old meaning if `PnIrtSyncRole.None` has the same underlying value that `PnIoSyncRole.None` had, and I need to confirm that. A test should check that a frame with no sync role skips the AdvancedOptions read and a synced frame does not. A related file also switches from `DeviceData.Parent` to `DeviceItemData.Parent` when resolving the device that owns an IO device, so that path needs a check too.